Appointment subjects that contain parentheses in unusual places are not covered by any test today. A subject that opens with an unclosed "(" must be stored as plain note text. A last name such as "Smith (Jr)" must not hide the matter number that follows. This behaviour should be pinned down so that future changes to subject decoding cannot quietly break it.

When the mailbox sync decodes a calendar subject, it reads a prefix like "JD:", a type in parentheses such as "(MEETING)", a name, a matter in parentheses and then free text. When the name and matter are not in the database, they go into the law2 note one per line, joined by CRLF. A parenthesis search that is too eager could mistake "(Lunch with the clerk" for an opening type token. It could also take "(Jr)" as the matter and leave "(M100)" inside the description. I still need to check how the existing parser handles both cases. Only this test file is in scope, so what I am doing is recording the intended behaviour.

I will add one Fact in the style of the other tests. It seeds a single law1 contact (ADAMS), runs Pass, saves two appointments through EWS on Day, and runs Pass again. The first assertion checks that exactly one law2 row has the unclosed-paren subject as its note, unchanged. The second finds the lease row with ilike and checks the note is exactly "Smith (Jr), Anna\r\nM100\r\nReview the lease". That confirms the name keeps its own parentheses and the matter is split out on its own line.